Several HibernateDAO query methods, including district lookup by nation and province, examination payment sums and lookups, payment record selects, and the patient summary, close their session only when a query fails. On success the session stays open. Every successful call should close its session so sessions don't pile up, and tests should catch any regression.

Today these DAO methods open a session through createSession, run the query, and return the list or scalar straight from query.List or UniqueResult. Only the catch branches call CloseSession. getPatientSummary also calls fillSummaryInfo once per row, and each of those calls opens its own session and leaves it open, so one summary call can leak many sessions. The fix is to store the result in a local, call session.Close(), and then return. I keep the existing catch handling, which is still needed for the failure path. The fillSummaryInfo HQL also selects and orders by the bare examination.StartDate while grouping by PatientID, and I want to change that to use MIN so it is a proper grouped query.

For tests I need a helper in the shared test class that measures open sessions around a single DAO call. I open a probe session to reach SessionFactory.Statistics, close it, and turn statistics on. Then I record SessionOpenCount minus SessionCloseCount, run the call, and assert that the difference has not changed. Wrapping the existing assertions with this helper checks that each call both returns the right result and leaves no session open.